Slovima, which writes an amount in words with kuna and lipa for printed documents, gives wrong text for most amounts. It puts "milion" into the units of ordinary amounts and adds "kuna" only for amounts below one. It writes "jedna" for one hundred and produces invented words such as "tritiljarda" for some leading ones. Words also land on the wrong place values. Amounts up to 999.999.999,99 should read correctly: "sto kuna", "jedanmilion kuna", "dvijehiljadajedna kuna i jedna lipa". Empty thousand or million groups should be left out. Negative amounts should be written as their absolute value.

Slovima formats the amount as text and walks a 15-position grid. Each position stands for a fixed place value. The hundreds tests sit at 1, 5 and 9, and the units tests at 3, 7, 11 and 14. The text is right-aligned, and Pomak is the number of unused leading positions. That layout only works if the string carries a group separator after every three integer digits and a decimal separator before the lipa. The current "0.00" format has no group separators, so every digit above the hundreds shifts out of its slot. This is the root cause of most of the wrong output. Switching to "N2" gives "999.999.999,99"-shaped text, and the existing position tests line up with it. The separators fall on positions the word logic does not handle, and the digit check at the top of the loop presumably skips them, along with a leading minus sign. That check is how -5 comes out as "pet kuna".

Around that misalignment the code has built special cases that try to patch the output. If the first digit is 1 and Pomak is 3, 7 or 11, it writes "tritiljarda", "trimilijuna" or "tristotisuća" and skips the digit. The units code turns 1 into "en" and 2 into "dvi", and the MuškiRod flag it sets makes the code append "jedna hiljada" or "jedan milion". The prh flag (amount >= 1) makes position 11, which is the units of the kuna part, append "milion". " kuna" is added only when prh is false. None of this can be kept once the grid is aligned, so I am removing it instead of tuning it. The hundreds table also has "jedna" where one hundred should read "sto".

The new rules are simpler. At the units positions the digit comes from nJedSt, with teens still handled through pTisSt and nSti. The one exception is position 3, where a 1 becomes "jedan" so that one million reads "jedanmilion". Thousands keep the table's feminine form, as in "jednahiljada" and "dvijehiljada". After position 3 the code appends "milion", and after position 7 it appends "hiljada". It does this only if that group had a non-zero digit. Otherwise 1.000.000 would read "jedanmilionhiljada". I track this with a flag, PunaGrupa. Any non-zero digit sets it, and it is reset after the million and thousands groups. Position 11 always appends " kuna", and " kuna i " with a trailing space when there are lipa, so the lipa words do not run into "i". Position 14 appends " lipa" without the old "jedna" prefix.

There are edge cases to watch. Amounts under one kuna still end in "... lipa". The kuna part there probably starts with an empty word, so I will only check the ending. The grid still holds only up to 999.999.999,99. Beyond that Pomak goes negative, which is outside what I am fixing, and I am updating the comment to state the real capacity. "N2" uses the current culture's separators. The grid needs them to be single characters and grouped in threes, so the culture the tests run under needs a look.

I am rewriting the summary comment to say that the grid includes group separators, since that is the assumption everything rests on. The word tables and position tests stay tightly coupled.

The test should fix the exact strings for 1, 5, 21, 100, 115, 12.10, -5, 2001.01, 1234.56, 1000000 and 1234567.89. Between them these cover "sto", teens, the feminine "jedna" in the kuna units, "jedna lipa", the suppressed empty thousands group, "jedanmilion", and a full three-group amount. An EndsWith check on 0.50 covers the sub-kuna case.